The string-to-nullable conversion helpers in our core extensions (ToNullableDouble, ToNullableInt, ToNullableIntSafe, ToNullableLong, ToDateTime, the boolean parser and the mileage and card-expiry parsers) are full of explicit casts like (int?) null in their fallback branches. The casts add noise and trip the IDE's redundant-cast hints. I'd like these helpers tidied so the failure branches simply return null, with no change to what any of them return for any input, since many callers rely on their exact parsing behaviour.

Each of these helpers returns a conditional or switch expression that yields a parsed value on success and a null cast to the matching nullable type otherwise: (double?) null, (int?) null, (long?) null, (DateTime?) null, and in the boolean switch expression, (bool?) null for the null arm. Under older C# rules a conditional expression needed one branch to carry the nullable type, because a value type on one side and a bare null on the other had no common type. The casts exist only for that reason. With target-typed conditional expressions, the declared return type of each method supplies the type, so a plain null is enough. Switch expressions are already target-typed, so the (bool?) cast on the null arm is redundant too.

I'm choosing to drop the casts instead of rewriting the ternaries as if/else blocks or using default, because the expression form is compact and readable, and default would take the type of the other branch, so it would be 0 or DateTime.MinValue rather than null. Everything else stays as it is: TryParse calls, NumberStyles.Any with the invariant or mileage format info, the digit filtering in ToNullableIntSafe (which still turns "-5" into 5), and the empty-string guard in ToDateTime. One thing I still need to check is the project's language version. Target-typed conditionals need C# 9, so if the project pins an older LangVersion this won't compile.

Behaviour should be identical, so tests only need to pin down the existing contract. For each helper other than the boolean parser, a valid input gives the parsed value, and invalid, empty or null input gives null. For the boolean parser, null gives null and an unknown string gives false. For ToNullableIntSafe, "12 345 km" gives 12345. For the expiry parser, "05 / 24" gives a value.